When a drive has no SMART report, its card currently shows the same "informational" verdict as a drive whose data was actually read. The user cannot tell "nothing is known about this disk" apart from "this disk was checked and has only notes". Drives without SMART data should show their own unknown state, with its own wording, and not borrow another verdict. The card's health and SMART symbols must keep matching the updated assessment and health values, so warnings and failures still get the right icon and text.

Today `SmartAssessment` on `DiskCard` falls back to `SmartAssessment.Info` when `Smart` is null. `SmartText` builds the text key from that value as "Smart.Bewertung." plus the enum name, so a missing report reads as Info. The doc comment even says Info must exist only because of this fallback. `SmartSymbol` maps Good, Warn and Fail to the success, warning and error symbols and sends everything else to the hint symbol. `HealthSymbol` does the same for `DiskHealth` with Healthy, Caution and Bad.

The assessment model now has an Unknown value. The SMART rules give Unknown for an empty report, and the other steps are Good, Warning and Bad. `DiskHealth` uses Healthy, Warning and Unhealthy. The card should fall back to Unknown, so "no report" and "empty report" look the same and differ from an informational verdict. I rather keep the switch arms than add a special null branch in `SmartText`, because one lookup path per value stays simpler. I update the doc comment so it says Unknown has its own key like every other value. In both switches, Warning and Bad or Unhealthy go to the warning and error symbols. Unknown goes to the default arm and gets the hint symbol, which fits.

The text resources still need a look: they need a "Smart.Bewertung.Unknown" entry and keys for the renamed values. Otherwise `SmartText` asks for a missing key. A test should check that a card without SMART gets Unknown, and that Warning and Bad, and Warning and Unhealthy for health, resolve to the warning and error symbols.